The Android in-app purchase tests cover only the happy paths and a first failure. Nothing checks that a purchase manager that has not been initialised answers a product query with an empty list instead of throwing. Nothing checks that retrying a declined purchase with the very product object handed to the failure callback fails the same way again. These are the calls a game makes right after a failed purchase or early at startup, so a regression there would go unnoticed.

The failure test in the IAP suite launches a purchase, returns from the store with payment declined, and asserts one "failed coins Payment declined by the store" entry in `_heard`. After that it switches `InAppManager.Paid` on and checks the successful "noads" purchase at `_heard[1]`. The init test only checks that `Init` fails with "No product catalogue". The listener's `OnPurchaseFailed` records a string and throws away the `IProduct` it receives. So the test never reuses that object, and never touches a manager that has not been through `Init`.

For the pre-init case, I construct a fresh `InAppPurchaseManagerAndroid` around a new `AndroidJavaObject` for the Java `InAppManager` and assert that `GetProducts()` is empty. I don't reuse `_manager` because it already had `Init` called on it. For the retry case, the listener keeps the product from `OnPurchaseFailed` in a field. The test then calls `LaunchPurchaseFlow` with it and returns from the store again. This exercises the product instance the manager itself produced, not one looked up by identifier. The second failure must equal the first message exactly, so the reason text and identifier have to be stable across attempts. The pre-init case needs the two new `using` lines for the Android IAP namespace and `UnityEngine`.

Because a second failure entry now sits before the success, the successful-purchase assertion moves from `_heard[1]` to `_heard[2]`. The regex itself stays the same. The non-consumables check stays unchanged too. Related tests elsewhere also assert that an avatar download after logout, and a content download whose file was deleted, return operations that are not yet finished before failing. Failures should arrive through the normal asynchronous path, not synchronously.